The first tutorial mission's scripts still use unclear placeholder class names: QuestTutorMainN for the mission controller, BlackColScr for the fade-to-black overlay, QuestMsgN for dialog playback, and PoliceShootFunnyN as the name the part 1 comment gives for the police gunfire. These names make the tutorial parts hard to read and to search. Please move the tutorial parts onto the clearer names the rest of the project is adopting, with no change in behaviour.

QuestTutorP1 implements ITask<QuestTutorMainN>, keeps its controller in a QuestTutorMainN field and receives it in TaskStart. It fades the screen in with BlackColScr.Instance.Hide(1.5f, null, true) once the car is placed. On failure it fades out with BlackColScr.Instance.Show(3f, ctrlTutor.TaskFail, true). The controller is now QuestTutorMain, which instantiates each part and looks it up through ITask<QuestTutorMain>. So the interface type argument, the field and the TaskStart parameter all have to change together. If any one is left behind, QuestTutorP1 no longer compiles and the mission never starts. The overlay class is now BlackScreen, so both fade calls move to it with the same durations, callbacks and flag. The header comment names the police shooting component, so I update it to PoliceShootingEffect. I'll still check that component's class really carries that name.

I'm keeping this a pure rename rather than changing fade timings or the fail flow at the same time. The sibling parts need the identical treatment: P2 and P3 switch their interface and fade calls, and P2 also moves from QuestMsgN.PlayDialog to QuestDialogs.PlayDialog. A useful check is to load the tutorial scene and confirm that part 1 starts and that the opening fade clears. Dying in part 1 should trigger the 3-second fade and then TaskFail, which restarts the part with a new car.